The bike upgrade screen's stats manager stores the selected rider's index from the "selectedRider" preference in a local variable called `selectedRiderCarPart`. The value is a rider, not a car part. The name suggests the wrong meaning, especially since a separate part/stat number (1 to 5) is passed beside it in every stat call. Anyone reading or extending the upgrade logic can mix the two up. Please give it a name that says what it holds, in every method that uses it, with no change to how stats are read, capped, bought or saved.

Every handler in this class starts the same way. `OnClickConfirm`, the five `OnClick` stat handlers and `UpdateSliders` each read `PlayerPrefs.GetInt("selectedRider")` into a local named `selectedRiderCarPart`. Each also sets `bike` to 1, then calls `ACPrefsManager.GetBikeStat`, `SetBikeStat` or `HasBikeStat` with that value as the first argument, the bike second and a stat number third. The stat numbers are 1 for engine, 2 for nitro, 3 for handling, 4 for exhaust and 5 for tires. The code is correct. The problem is only the name.

The name causes confusion because this class already has a "part" concept: the third argument picks which bike part's stat is read or written. A variable called `selectedRiderCarPart` sitting in the first slot suggests it is also a part index, or some combined rider-and-part key. It is neither. It is the rider index under the "selectedRider" key. Anyone tracing why a stat ends up under a given key has to work that out from the `GetInt` call. Naming it `selectedRider` makes it match the preference key and makes the argument order read naturally.

I considered removing the repetition at the same time, for example by hoisting the rider lookup into a field or a small helper, since seven methods share the same two opening lines. I am holding back on that. Reading the preference fresh in each handler means a rider change made elsewhere is picked up on the next click without any refresh step. Caching it in a field would probably need an invalidation point that I would have to hunt for. A helper is harmless but belongs in its own change. Here I want a rename that cannot alter behaviour, so each method keeps its own local, just under the new name, and `bike` stays hardcoded to 1.

Because it is purely a rename, there are no new edge cases, but the existing ones must come through intact. If the key is missing, `GetInt` still returns its default, so the same rider slot is used as before. `UpdateSliders` still seeds any missing stat with 0 through `HasBikeStat`/`SetBikeStat` before reading it. The upgrade guards still compare base plus stored plus pending against `< 10`, and each click still costs 1 bonus buck only if `GetBonusBucks` covers it. `OnClickConfirm` still adds each pending buff onto the stored stat and then zeroes `tempPoints` before the reset. I need to replace every occurrence in each method so no reference to the old name is left behind to break the build.

Outside this class, there are probably other places that pull the rider index from the same key under their own names. Those still need a look for consistency, but they do not block this change. `ACPrefsManager`'s parameter names are worth checking too, so the call sites and the signature agree.

A test should pin down behaviour rather than naming. With "selectedRider" set to a given index, clicking an upgrade and confirming should raise the stored stat for that rider and bike 1 under the right stat number, and should leave other riders' stats alone. The cap should stop purchases once the total reaches 10. A rider with no stored stats should get zeros seeded and sliders showing base plus pending divided by 10. If those results match before and after the rename, the rename is correct.